Shutting down the external kitchen command processor aborts its worker thread. A command can be cut off mid-send, and anything still queued is silently dropped. Termination should let the worker finish the current command, drain the queue, and then exit cleanly.

Right now `Terminate` calls `_workerThead?.Abort()`. The thread can be killed partway through sending a command to the external kitchen hardware, and every command left in `_commands` is lost. `ProcessCommandQueue` loops on `while (true)` and polls every 10 ms when the queue is empty. That means there is no cooperative exit point, and Abort is the only way to stop it. Abort is also unreliable and unsupported on newer runtimes. I'll add a `volatile` termination flag that `Terminate` sets. The loop condition becomes "not terminating, or the queue still has items", so the worker only leaves once it has drained everything. `volatile` makes the worker see the flag without needing the lock.

There are edge cases. `Terminate` no longer waits for the thread, so callers that assume the worker has stopped on return probably need a look. Commands enqueued after termination are still processed if they arrive before the drain ends. I also need to check that reading `_commands.Count` outside `_lockObject` is acceptable. A test should enqueue several commands, call `Terminate`, and assert that all of them are sent and that the thread then exits.